The fading feature code no longer builds against the shared fading enumerations in the Common namespace. It still refers to the old local enum members: a Doppler carrier-frequency coupling, a channel delay type of None, and a path delay type compared against the channel enum. The file should use the shared definitions and keep its behaviour. Doppler-coupled paths must still follow carrier changes. Special channel delay scenarios must still be refused when dynamic fading is on, with the same scenario names. Fixed-delay paths must still clip at zero.

This file does three things with the old enums. When the carrier frequency changes, it loops over the fader's paths and treats those with Doppler coupling specially. When a channel is applied, it rejects any delay type other than None if em.UseDynamicFading is set. It turns BirthDeath, HighSpeedTrain and MovingPropagation into readable names for that error. When clipping path delays, it uses 0 as the lower bound when the path's delay type is None, and Fading.Path.MinimumDelay.Minimum otherwise.

The shared Common types use different member names and split the channel scenario from the per-path delay mode. At channel level, plain Multipath is the "nothing special" case that None used to be. The coupling value I need is DopplerFrequency. A path's DelayType is now a FadingPathDelayType, with Fixed meaning a non-moving delay, and the hardware code already reads Moving from the same enum. So the path clip has to compare against FadingPathDelayType.Fixed and not reuse the channel enum. I qualify CarrierFrequencyCoupling and DelayType with Common. Those bare names probably clash with the same-named properties on the path and channel objects, or with something else in scope, and the prefix makes the reference unambiguous. The loss-clipping code elsewhere needs the same Default-to-Fixed mapping, and other leftover references to the old enums should be checked too.

Tests should pin these down. A Doppler-coupled path still recomputes its Doppler when the carrier moves. A Multipath channel is accepted with dynamic fading on. A BirthDeath channel is rejected with the message "Birth Death disabled when dynamic fading is enabled." A fixed path's negative delay clips to 0, while a moving path clips to the hardware minimum.